Importing scanned pictures can go wrong because the temp folder holding them is cleared as soon as the copy job starts, while the files are still being copied. The temp folder should be emptied only once the copy job has ended, so no scanned picture is lost or fails to copy.

Right now the code builds a CopyService, hooks filesTab.JobOnFinished to its Finished event, and hands it to progressProvider.DoJob. Right after that it creates a TempService and calls ClearTemp(false). The comment admits the clearing happens once the job is handed off, not when it finishes. DoJob probably runs the job in the background, so the source files in temp can vanish while CopyService is still reading them.

The fix is to subscribe a second handler to s.Finished and clear the temp folder there. Finished is probably raised on a worker thread, so the handler checks InvokeRequired and marshals itself back with Invoke before calling new TempService().ClearTemp(false). That keeps it in line with how other UI-side handlers are probably written. I'll clear temp whether the job succeeds or is stopped, since the Finished args aren't checked. A test should show the scanned files stay in temp until Finished fires and are gone after it.